Printed reports show only their header lines. Every ordinary text line a report builds is silently dropped from the printout, so users get a page of bold headings with none of the detail beneath them. Every report line should print. Non-header lines should use the same font, indentation and layout as headers, but not bold, so the printed report matches what the report contains.

The report page loops over TextToPrint and builds a TextBlock only inside the `PL.IsHeader` branch. That branch sets the margin to `PL.Indent * 10`, the width to `800 - PL.Indent * 10`, a height of 25, Verdana 14 and bold, and it is also the only place that adds the block to ReportLines. A PrintLine that isn't a header never gets a TextBlock at all, which is why its text never reaches the page. The PrintLine class documents the intended behaviour: headers print bold and every line moves right by Indent * 10.

I could add an else branch that copies the construction, but that would duplicate eleven lines of layout that have to stay identical. Instead I'll build the TextBlock once for every line, keep only the bold FontWeight under IsHeader, and add the block to ReportLines after the branch. The indent arithmetic keeps the right edge at 800 for any indent up to 80. A test should print a mix of header and plain lines, including one with a nonzero indent, and check three things: the child count equals the number of lines, only the headers are bold, and margin plus width equals 800 for each block.